The BookieFilters default-filter test is unreliable. Saving a filter happens on a thread of its own, so when a filter is saved and then quickly re-saved (for example, added and then demoted), the stored result depends on which write lands last, and the test's storage assertions can fail at random. The test should only check stored values that are actually determined. The "default saved again, not as default" case also needs to be meaningful: today the re-saved filter is the only one, so it stays default regardless.

The test adds A, which becomes the first and default filter, then adds B as default, which demotes A. Each of those changes saves on its own thread, so A's first save and its demotion save can land in either order. A stored check made only at the end is therefore fragile. I want to check A's stored line right after adding it, before the demotion can race with it. Reloading with two stored defaults is racy in the same way. The load saves B back, and B's demotion saves it again, each on a separate thread. Whichever lands last decides B's stored flag, so asserting "B!False" there is not determined. I plan to drop that assertion. Instead I let both writes settle with a Thread.Sleep(1000) before removing the default. After the removal, the expected storage of B as True becomes deterministic.

The last scenario is weak as written. Once A is removed, B is the only filter, so re-adding "b" as non-default still leaves it the default, because it is the only one. To exercise the intended rule, I first add a non-default C and assert that B is stored as True and C as False. Then I re-save "b" as non-default, which probably replaces B. The default should move to C: C becomes DefaultFilter with IsDefault true, and storage holds "b" as False and C as True.

The related ArbSync tests have a similar threading issue. They now poll the arb dictionary under its lock while the sync thread fills it.